The signing manager no longer compiles against the current dependencies and the XAdES element types, and RSA signing can crash when the certificate's public key is not a CNG key. Signing a document with a YubiKey, both RSA and ECDsa, has to build and work again regardless of which RSA implementation the platform returns.

The class imports both the Yubico namespaces and HardwareTokenHandler.Xades.XmlElements. Other using directives in the file probably also bring in classes named Signature and SignedInfo, so those names are ambiguous and the build breaks. Each ambiguous name gets its own alias that points at the XmlElements type, so every existing use keeps its meaning and nothing is fully qualified by hand. The constructor picks the slot through PivSlot.DigitalSignature. The Yubico SDK in use exposes that slot as PivSlot.Signing, so I switch to that name. I expect it is the same slot, but I still need to confirm that.

In the RSA branch, the key size comes from casting GetRSAPublicKey() to RSACng. An "as" cast gives null whenever the runtime returns some other RSA subclass, and reading KeySize then throws. KeySize is defined on the RSA base class, so I read it directly and drop the cast. A test should check that signing with an RSA certificate passes the right key size to RsaFormat.FormatPkcs1Pss. I can't make the key non-CNG on purpose, so the test has to run on the platforms where that happens by itself. A second test should check that the ECDsa path and the choice of slot still behave as before.